In the report selection screens, changing the department sometimes leaves the officer list stale or out of step. The officer list reload is started and not awaited, so the list can be used before it is filled. In this report's criteria, picking an account also defaults the start date to January 1 of the client's calendar year rather than the processing date's year. A slow account lookup can also overwrite the start date after the user has already chosen a different account. The officer list should be refreshed reliably whenever the department changes. The default start year should follow the processing date. Only the latest account selection should decide the start date.

Right now PropertyChangedHandler is a synchronous void method. It calls OfficerListHelper.UpdateOfficersList and UpdateStartDateAsync without awaiting either one, so their tasks are simply dropped. Any exception in them is lost, and nothing runs in a known order after they finish. In UpdateStartDateAsync, StartDate is first set from DateTime.Today.Year. The method then awaits _accountService.GetAsync(AccountId) and afterwards writes the fiscal year start, even if AccountId changed while the call was in flight. So with two quick account changes, the slower response can win. A PropertyChanged event handler cannot return a Task, so I'll make it async void and await both calls. Since the handler is only ever invoked by the event, that is acceptable. I'll apply the same handler change to the other report criteria view models that call UpdateOfficersList, whether they discard its task or ignore it.

In UpdateStartDateAsync I'll capture AccountId into a local before the await and use it for the lookup. After the await I'll bail out if the property no longer matches. The default year will come from CurrentProcessingDate.Year, to match ActualCashFlow's reset. The accounts report keeps its client-clock month default, by design. Tests should pin down three things. Out-of-order GetAsync results must leave StartDate from the latest account. Account 0 must give January 1 of the processing year. A department change must await the officer list reload.